When an NDC order is reshopped for specific flights on Telvonia, an overnight segment gets the wrong arrival date in the outgoing request. Take a flight that leaves at 23:30 and lands at 00:40 the next day: the airline should be told the real arrival date, but today it gets a different date, probably the departure date. The airline can then misread or reject the itinerary. Every segment in the flight-specific reshop request should carry the arrival date from the shopping data it came from. A test should keep the overnight case fixed.

The flight-specific reshop goes through NdcOrderReshopFlightSpecificAsync on NdcExpOrderReshopFunction. It takes the chosen offers and the shopping data lists: origin-destinations, flights and flight segments. From these it builds the FlightSegmentList of the OrderReshopRQ it sends. Each NdcDataListsFlightSegment carries its own DepartureDate/DepartureTime and ArrivalDate/ArrivalTime. The overnight case goes wrong, so the segment's Arrival.Date is probably filled from the departure date, or from some value that ignores ArrivalDate. My first step is to find where the arrival element is built in that function and confirm this.

The fix is to take the date from the segment's ArrivalDate. I will not derive it by comparing arrival and departure times and adding a day. That would be wrong for segments that land two days later or cross the date line, and the shopping data already has the correct date. If ArrivalDate can be missing for some carriers, I need to decide what happens then. Falling back to the departure date keeps today's behaviour for those, so only segments that do carry the date change.

Checking this through a live Telvonia call is not practical. I want a test that runs the real request-building code and then keeps the request instead of sending it. The test subclasses the reshop function and overrides CallServiceAsync(DataContext). The override stores the _request field (an FlxTransaction7) and returns an empty OrderReshopRS. This only works if CallServiceAsync is protected and virtual, and _request can be read from a subclass. I still need to check both. The function should also cope with an empty OrderReshopRS without throwing. If it does not, the test will fail for the wrong reason, and I will find out when it runs. The session comes from GdsSession.GetOrCreateOpenedSessionAsync for GdsEnum.NDCTelvonia, and the test checks that it is a TelvoniaNdcSession. This depends on the test fixture providing a usable NDC Telvonia configuration.

The test data should be as small as possible while still reaching the segment code. That means one offer with ShoppingFlightRefs FL1 and segment SEG1 in class Y. It needs one origin-destination ARN to CPH that references FL1, and one flight FL1 that points at SEG1. The single segment departs at 23:30 twenty days from today and arrives at 00:40 the following day, on TV 1415 with equipment 320. I pass an empty passenger list, no order items and the most neutral shopping options, so nothing else affects the request.

The assertion is that the sent FlightSegmentList has exactly one entry, and that its Arrival.Date is the departure date plus one day. Requiring a single entry also catches a mistake where the segment is duplicated or dropped while resolving the references. The test uses an overnight segment on purpose: on a same-day segment, the departure date would also pass and the test would prove nothing.